Model objects in the NSX Policy bindings that carry unknown JSON fields ("additional properties") do not compare as equal even when their extra fields hold the same data. Equality and hash codes should depend on the content of those fields, not on object identity. This matters for deduplication, dictionary lookups and tests.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from identical JSON only match if they share the same container object. In practice they almost never do. `GetHashCode` has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The extension data already lives in `_jsonExtensionData` as JSON tokens, so I can compare it structurally with `JToken.DeepEquals`. I can hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent without writing a custom dictionary comparer.

The hash branch is still guarded by `AdditionalProperties != null`. I need to check that this guard matches when `_jsonExtensionData` can be null. The same pattern repeats across many model classes, so every one needs the same edit. Tests should cover:
- two objects with equal extra fields are equal and hash alike;
- different extra values make the objects unequal;
- objects with no extra fields on either side are still equal.